The optimizer wrapper has small readability problems. The doc comment on `Hooks` says `RemoveCallback` leaves entries in the list until `Dispose`, which probably no longer matches how hooks are released. Accessors like `GetState` also keep throwaway locals. The code and comments should be clear and accurate, with no change in behaviour.

Today `GetState` calls `handle.Check()`, stores the result of `EntryPoint.HxState` in a local `state`, and then casts it to `HxState`. The local adds nothing, so I will cast the call's result directly. The cast stays unchecked, so an unknown engine value still passes through unchanged, and the existing comment still holds. The same pattern appears in the operator, objective-direction and solution-status accessors and in `GetHashCode`, so I am tidying those the same way for consistency.

The `Hooks` comment is the part that matters more. It claims entries stay until `Dispose`. I am rewording it: `RemoveCallback` drops a hook once the engine has removed it, and `Dispose` releases the rest. Before I commit that wording, I need to check that `RemoveCallback` actually removes from `Hooks` only after the engine call succeeds. If it removed the entry earlier, the garbage collector could reclaim a delegate the engine still calls.

A test should pin down two things. First, a callback that is removed no longer sits in `Hooks`. Second, `GetState` still returns the engine's value unchanged.